The shared utilities namespace is now MelroRex.LaunchUtils, replacing AiTheacher.LaunchUtils, and CoreService is now a type rather than a namespace. Every file that imports them, this Lesson service included, must compile against the new layout so its members still resolve.

This Lesson service file imports AiTheacher.LaunchUtils and AiTheacher.LaunchUtils.Disposable_Utils. It also brings in AddinService.Interface.CoreService with an ordinary using. The utilities library now lives under MelroRex.LaunchUtils, so the old imports will not resolve. CoreService now appears to be a class under AddinService.Interface rather than a namespace. A plain using directive cannot import a type. I will switch to using static, which keeps the static members of CoreService usable unqualified, as the file probably calls them today.

The other consumers across RalmeNix need the same two edits: the renamed utils import, plus the static CoreService import. Where a file also uses the Disposable_Utils sub-namespace, that import needs the rename too, assuming it moved along with its parent. One risk with using static is that CoreService's static names could clash with local members. The real test is that the whole solution builds with no unresolved or ambiguous references, followed by a quick run of the lesson flow.